When a wrapper's AddRow call fails, for example on a climate row keyed by scenario ID and time step, an undo entry for the add is still pushed. Undoing then tries to delete a row that was never added. Undo should only record adds that actually succeeded.

Right now the climate AddRow wrapper calls GeneratedDataset.ClimateForm.AddRow and keeps its bool in Result. It then pushes an UndoAction of type AddRow onto UndoBufferStack.Stack.CurrentBuffer either way and returns Result. If the base add fails, the buffer still holds a record whose undo deletes by SPUGroupClimateScenarioID and TimeStep. That key may point to a row that was never inserted. It might even be an existing row with the same key, which is probably why the add failed in the first place. I'll make the push conditional on Result. The return value stays the same, and callers still see the failure.

The same unconditional push appears in the other generated wrappers, including GC, DM, Classifiers, SPUGroup, EcoBoundary, StandInitialization and several lookup tables. Each one gets the same guard. Any remaining wrappers with this pattern still need checking. A test should force a failing add, such as a duplicate key. It should assert that CurrentBuffer gains no item and that undo leaves the existing row alone. A successful add should still be undoable.